Several of Main's menus have no test that drives them the way a user does. The language test only calls the options dialog directly, so nothing checks that the choice made from Main's options menu reaches Config.ini. Creating and opening a database is tested only through a helper, not through the File menu. Nothing covers whether the next start uses the opened database, the window and task lists, or the View toggles for the toolbar and status bar. I want tests that go through Main's menus so that these everyday paths stay working.

Today the language test builds a SystemOption, calls Execute with a language id, picks the last entry in lstLanguage and checks the returned id or -1 on Cancel. That shows the dialog works on its own. It says nothing about what Main does with the answer, and the outcome the user cares about is that Languageid under the default section of Config.ini changes. Creating a database is covered only by a test that calls SQLiteDBHelper.SyncDb directly. The 新建 and 打开 menu handlers, and Main reading the stored path on its next start, have no test.

I'll drive the real menu handlers with Call and answer each modal window through WithModals, the same way the login test in this file already does. For the options menu, I first cancel and assert Languageid reads "0". Then I pick index 1, press OK and answer the second window that follows, which is probably a restart prompt, and assert Languageid reads "1". Picking index 1 rather than the last entry keeps the expected value a fixed string. Changing the language leaves global state behind. The other tests expect Chinese text, so a finally block sets PublicDefine.CurrentlyLanguageId back to 0.

For the database test I start from a fresh database with one PLU row and an extra table. Then I create shop.db through 新建, which goes through the file dialog and one more window answered OK. The file must exist, and the current database must still hold its row. Next, opening the file through 打开 must switch to it: PLU and Extra are empty and the admin user exists. A new Main must end up with "Data Source=" plus that file as its connection string. Main probably reads the path from Config.ini, so the finally block clears dbPath there. Otherwise every later test would start on shop.db. These assertions cover what the old SyncDb test checked, except the cuscode row, so that test can go from the other test file. The file dialogs are Mono's, and typing into them takes reaching into the owner's fileNameComboBox and openSaveButton. That belongs in TestHelpers as ChooseFile so that it isn't repeated.

The task-progress handling in the upload test is the same kind of answer other tests will need. Those are the scale sends in the new basic-info tests. So it moves into TestHelpers as EndTasks. EndTasks waits until TaskManager1 is empty and closed, closes the view, and gives later tests a fresh task manager and CommunicateView. The upload test then drops its inline loop, its finally-block reset and its System.Threading import.

For the window and task menus, I open the group and department forms from their menu items. Then WindToolStripMenuItem and the storymenlist dropdown should each hold two entries. Clicking the first window entry should put a Group at mainp.Controls[0], and clicking the second task entry a Department. These are reached as fields because they aren't child controls that Find can walk.

The View toggles fit into the existing login test, since Main is already set up there. Clicking tsmiTool hides toolStrip1. Clicking it again shows it, and clicking tsmiStatus hides statusStrip1. I assert the toolbar is visible again and the status bar hidden. I rename that test to say it toggles the bars. All of these tests pin what the user sees: the ini values, the connection string, the database file and its rows, and which control or bar is showing.